The generated UEM property setters still refer to the event type through a bare `Action.Change`. In files where more than one type called `Action` is visible, such as `System.Action` next to the event-type enum, that reference is probably ambiguous or binds to the wrong type, and the project does not build. The setters should compile no matter which namespaces are imported. They must keep tagging each change notification with the same event type as today, because handlers of `OnChanged` depend on that value to know what happened.

Each setter in this class follows the same sequence. It begins a transaction when there is a transaction manager. It sets the type on the event args (`e`, or `ev` in the collection setters for Actions and Branches) to `Action.Change`. It calls `OnChanged(this, e)`, raises `OnPropertyChanged` with the matching schema name constant, and commits. Every reference to `Action` is unqualified, so it relies on the using directives at the top of the file to pick the right type.

That reliance is the weak point. The name `Action` is very common. The BCL has `System.Action`, and nearby code uses `Action<T>` and `Action`, for example the `SyncProgress<T>` handler and the `RunAs` helpers. Once a file imports both `System` and the namespace that holds the event-type enum, the simple name probably becomes ambiguous, and the compiler cannot resolve `Action.Change`. The intended type is the enum in `ValroTro.Aom.Events`. A sibling generated file that sets `propertyMetadata.Type = Action.Changed` has the same exposure.

I plan to write the full name, `ValroTro.Aom.Events.Action.Change`, at each assignment. A using alias for `Action` would be shorter. But an alias shadows `System.Action` for the whole file, and it would break any use of the non-generic `System.Action` delegate that gets added to these classes later. These files also follow a fixed pattern, probably from a generator, so an inline full name is simpler to keep consistent than editing each file's header. It also matches how the sibling file is being updated. I am leaving the member names as they are: this class uses `Change` and the sibling uses `Changed`, and renaming either is outside this task. Whether both members exist on the enum, and mean what callers expect, still needs a look.

The order of calls stays the same: begin transaction, set the type, `OnChanged`, `OnPropertyChanged`, commit. Only the way the type name is written changes. The collection setters use a variable named `ev` rather than `e`, and they need the same edit. The properties named `Actions` and `ActionsSchemaName` do not clash with the type name, but the full name removes any doubt. Beyond this class, every generated UEM file that writes a bare `Action.` needs the same change, and so does the template that produces them, or the problem will come back on the next generation. Some of those files also have unrelated cleanups, such as dropping the cast around `UEMObjectsSchema.Definition`, but those are separate from this fix.

The first test is that the project compiles with both `System` and the events namespace imported. Beyond that, a test should set each property, including Actions and Branches, and check three things. `OnChanged` must fire with `Type` equal to `ValroTro.Aom.Events.Action.Change`. `OnPropertyChanged` must carry the matching schema name. When a transaction manager is present, the transaction must be committed after both notifications.